In the download thread of DownloadManager, the flag that chooses between appending to and recreating the temporary file is called `c`. That name says nothing about its purpose, so the resume logic is hard to follow. The name should say that it means resuming a partial download. Behaviour must stay exactly the same.

Inside the response block, a local bool `c` is set to true when the server answers with HttpStatusCode.PartialContent. Otherwise it is false, and _currentSize is reset to 0 because the whole file comes again from its start. The flag is then used once, when opening the .tmp file under _downloader.tmpLocation: true gives FileMode.Append, false gives FileMode.Create. The single-letter name hides that this is the "continue a partial download" decision, which is the subtle part of the method.

I'm renaming it to `resume` and touching nothing else. I'm leaving the `== true` comparison, the branch structure and the _currentSize reset alone so the change stays purely a rename. The variable is local to this using block, so no other references need updating. No new test is required beyond confirming that a partial (206) response still appends and a full response still overwrites.